Several spots in the capture and GPU code cast values to the type they already have. Examples are the stream pointer pulled from the format context, the codec id compared against AV_CODEC_ID_RAWVIDEO, adapter vendor ids and dispatch group counts. These casts make the code noisy and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In CameraVideoCapture, the code that reads the selected stream casts `*(_fmtCtx->streams + video_stream)` to `AVStream*`. The code that picks the telemetry classification casts `_codecCtx->codec_id` to `AVCodecID` twice before comparing it with AV_CODEC_ID_RAWVIDEO. Both expressions probably already have those types in the bindings, so the casts do nothing. They also hide what is really being compared. The same pattern appears elsewhere: the `DShow.Config*` cast on `_native`, the `(uint)` casts on VendorId and on the Dispatch group counts, and `unchecked((int)0x00000102)`. The literal is positive and fits in an int, so that cast is unneeded too.

I only drop casts and change nothing else. Rewriting the pointer arithmetic as indexing, or reordering the CpuFallback/Preserved/Converted branches, would go beyond a cleanup. Before each removal I still need to check that the operand type really matches the target. If it does not, implicit conversion could change overload resolution or sign handling: for example, the element type of `streams`, VendorId's type, or whether unitsX/unitsY are unsigned for Dispatch. A test should confirm that raw-video frames still record Preserved and CPU-converted frames record CpuFallback.